Several identifiers in the machine code are misspelled. The public property `LinkedCompay` on the worktime machine class, the `manufacturerTime` constructor parameter on `DeviceInfo`, and the `ident` parameter on the `ToJS` helpers all read wrongly. This is confusing for anyone calling the API or reading the code. The spellings should be fixed so the names mean what they say and match their neighbours. The saved config files and the JS output already in use must keep working exactly as they do now, so existing stored machines still load after the rename.

Right now the machine class exposes `LinkedCompay` as a public settable property. The misspelling shows up everywhere. It is part of the tuple the class builds from its fields. The `Read` method fills it from the `data["LinkedCompay"]` entry, and the write path adds it under that same key. Next door, `DeviceInfo` takes a constructor argument called `manufacturerTime` and assigns it to `ManufacturingTime`. Its `ToJS(int ident = 0)` builds a local `id` from repeated two-space strings. These are naming slips and behave correctly. But `LinkedCompay` is public surface that tests and other code have to type, and `ident` looks like "identifier" when it means indentation.

The main decision is what to rename and what to leave alone. The property itself becomes `LinkedCompany`. The string keys used for persistence stay as they are: `"LinkedCompay"` in both `Read` and the writer. Machines are saved to config files and loaded back through `JSCD`. If I renamed the key, every existing file would come back with a null company, or would fail on the lookup, with no migration to catch it. The same reasoning holds for the `linkedCompay:` label in the JS view builder in the other file. Something in the front end probably reads that field name, so I keep the output text the same and only change the property it reads. It looks odd to fix the identifier and keep the typo in the data format, but here behaviour has to stay the same. A compatibility read of both keys would be possible, but nothing calls for it yet.

For `DeviceInfo`, the parameter becomes `manufacturingTime` to match the property. The indent parameter becomes `indent`, and the local becomes `indentString`, the name the sibling `ToJS(WTMachine, ...)` uses once it is fixed too. The parameter rename can affect callers that pass it by name, e.g. `ident: 2`. Those would need `indent:` now, so I should search for named-argument uses. Positional callers are unaffected. The generated text does not change: two spaces per level before each property line and before the closing brace.

Other places have to follow. The `ToJS(WTMachine, ...)` helper reads `machine.LinkedCompany` and gets the same indent rename. The tests that set or assert `LinkedCompay` switch to `LinkedCompany`. While I am sweeping typos, the related files get the same treatment: `readNumebr`, `lenghtText` and `viewify`'s `ident` in the JSCD code, and `GetSynedAttRecordCount` in the manager, which the tests call as `GetSyncedAttRecordCount`. The manager's definition has to be renamed in step or the build breaks. Any other caller of these public members needs a search, since reflection or UI binding on the old property name would fail quietly.

Edge cases are few. A null company still serialises as an empty string through the `?? ""` fallback. `Read` still casts with `as string`, so a non-string value gives null as before. The save-and-read round trip must keep using the same key on both sides. Since I am leaving both the read key and the write key alone, that stays in step.

The tests should pin down the round trip. They set `LinkedCompany`, save through `WTMManager.Save`, read the file back with `WTMachine.Read`, and assert the company comes back. Ideally they also check that the raw saved file still contains the `LinkedCompay` key, so a later cleanup does not silently break older files. The linking test that checks `LinkedCompany` and its reset to empty on a stale machine covers the in-memory side. Synced count assertions through the renamed manager method confirm that method still returns the same numbers.